The text-field control's layout and drawing code is hard to read because many local variables have names that say nothing about what they hold, such as mBSizeF, num, num2, mBRectangleF2, mBTextSizeF3, color2 and mBImage. That makes it hard to follow how the field measures itself, where the image, adorner, label, value and subtitle go, and which colour goes to which piece of text. I want those locals to have names that say what they are, with the comments matching, and with layout, measuring and drawing behaving exactly as they do now.

PositionViews does most of the work and is the hardest to follow. It starts from the given size and subtracts the horizontal padding to get the width the text may use. If there is a leading image, it places the image at the left padding, centred vertically, and removes the image width plus SpacingImage from that width. It also moves the text's start X past the image and the gap. A visible adorner is placed against the right padding, and only its own width is removed. The value is measured, using a single space when it is empty, and so is the optional subtitle. A word-wrapped placeholder is measured too, and is measured again with textFont.AsSmaller() when it is taller than two value lines. The returned height is the larger of the value-based height and the placeholder-based one. Today all of this runs through num, num2, num3, mBSizeF, mBRectangleF, mBRectangleF2 and mBTextSizeF through mBTextSizeF3, so a reader has to track every assignment to know what each one means.

The other methods have the same problem on a smaller scale. OnMeasure builds a copy of the size with unbounded dimensions set to 65535 and calls it mBSizeF. The border drawing keeps the original rect in mBRectangleF before it changes rect for each edge. DrawText uses mBColor for the label and color2 for the value. The two image methods both use mBImage, one for the adorner and one for the leading image.

I will do only renames. I could also restructure PositionViews by splitting out the placeholder measurement or computing the label rect in a helper. But the goal is readability with identical behaviour, and a pure rename is easy to check for that. The names follow the roles: availableSize, imageRect, textX, adornerRect and adornerSize, textSize, placeholderSize, subtitleSize, height, and contentHeight for the stacked label, value and subtitle height. I will use frame for the unchanged border rect, labelColor and valueColor in DrawText, and adorner and leadingImage for the two images. I will leave color (the subtitle colour) and the chained color3 assignment as they are, to keep this change narrow.

I need to make sure no new name clashes with something already in scope. PositionViews already has a local text that hides the field, and it uses this.text to reach the field. Before I commit to height, frame, adorner and the other new names, I still need to check that the class has no field or property with the same name. If one exists, the local would quietly hide it and a later edit could pick the wrong one. C# is case-sensitive, so a property named Height is not a problem, but a lowercase field would be. Every use of each variable must be renamed together, including uses inside conditions and the Math.Max call.

The comments must change too. The image comment says that num moves the text start past the image. That has to say textX, or it will refer to a name that no longer exists. The other comments describe behaviour, not names, so they stay as they are.

Since nothing should behave differently, the tests should pin down the current layout. I would check that OnMeasure returns the same size under Exactly, AtMost and unspecified modes. For PositionViews, rectImage, rectAdorner, rectPlaceholder, rectText and rectSubtitle should come out the same, with and without an image, adorner, subtitle and value. A placeholder just over twice textFont.GetLineHeight() should still set isPlaceholderLargeFontSmaller, and a shorter one should not.